The test driver's "show" and "click" paths cannot tell apart sibling objects that share a name, such as several cloned containers, and do not report whether a toggle is on. Tests can only reach the first clone or must fall back to raw Unity transforms. Show and click should address a specific clone and report its toggle state.

This test opens the image preview and counts the children of ImageShowPanel/ScrollCamera/Scroll/Content. It does that by splitting the output of the "show" command into lines and counting those that trim to exactly "ImageItemContainer(Clone)", and it expects 2. Once "show" tags duplicate names with an index like "#3" and toggles with " [on]", as the updated head-icon test relies on, those lines stop matching exactly. The count would then drop, probably to zero, and the test would fail even though the panel is fine.

I'll loosen the match to lines that start with "ImageItemContainer(Clone)". That keeps the check on the number of preview items without tying it to whatever suffix the listing adds. The test should still pin exactly 2. The risk of matching some unrelated name that shares the prefix seems negligible here. Other tests that compare "show" lines by exact name probably need the same look.